Two alerts are broken. The drug-receipt notification that lists received lots fails or shows no department, because it reads the department code from a column name the query result does not have. The HLA-B5801, HLA-B1502 and HLA-B5701 checks also break when the lab group maps to more than one lab item code: the lookup for an existing patient result fails or misses matches. Staff need the department shown correctly and these HLA checks to work whether the group has one item code or several.

In the receipt message builder, each row supplies icode, lot, qty, exp_c and save_user, and the department name comes from opdipd.depart_name applied to dr["depcode"]. The row's column is probably named dep_code, judging from the query behind it, which still needs a look to confirm. With the wrong name, the DataRow indexer throws, so the alert either fails or the department never appears. I will read dr["dep_code"] and leave the rest of the message as it is.

For the three HLA checks, dt1.Rows[0][0] holds the lab item code or codes for the group, found with lab_group like 'HLA-B5801%', 'HLA-B1502%' or 'HLA-B5701%'. It is pasted into "lab_items_code = …". If that value is a comma-separated list, the SQL is invalid or matches only part of it. Switching to "lab_items_code in (…)" works for a single code and for a list. The other option is to loop over the rows of dt1, but that means more queries and leaves the single-value case untouched.

I should check how dt1 is built. If it already returns one concatenated value, the IN form is right. If it can return several rows, only Rows[0] is used, and that is a separate question. An empty value would give "in ()", which is a syntax error, and the old form had the same problem. A test should cover one code, several codes, and a patient with no result, where dt2.Rows.Count is 0. It should also confirm the receipt message contains the department name.